The talk bench's seat waypoints sit in a straight row along one axis, and all face the same way. Characters sitting to talk end up side by side rather than facing each other. The seats should stand evenly round the bench's centre, each turned toward it, so a group conversation looks natural.

Right now each Seat object for the UsableTalkBench gets the local x offset i - (count - 1) * 0.5f, and y and z stay zero, so the seats form a centred line with no rotation of their own. I will place them on a circle instead. For each index I turn by 360f * i / count about y, put the seat one unit out along that turned forward, and rotate it a further 180 degrees so it faces the middle. I then set localPosition and localRotation directly, rather than passing coordinates to Make.Obj, because that call only takes a position. A single seat would sit a unit away from an empty centre, so for count of 1 the radius is zero and the seat stays at the origin.

A test should check three things for several counts. The seats should be equally spaced. Each seat should be one unit from the centre when count is above 1. Each seat's forward should point inward. Separately, a chapter-start test helper now waits briefly before tapping Skip, probably because the timing of that step shifted. That wait is not obviously tied to the seat layout.